Several dialogs in the report editor's FormParts namespace have Load handlers whose names don't match their form. The screenshot-bar form ("截图栏修改") and the tip-info form ("显示信息栏修改") both use a handler called Form_Info_Load. The save-as form uses Form_NWS_New_Load. This makes the code confusing to navigate and search. The language-loading calls in these forms also call ToString() on values that are already strings. Clean both up without changing behaviour.

In this form the designer code wires `this.Load` to `Form_Info_Load`, which only calls `Language_Load`. The name was probably copied from another dialog. The tip-info form has its own `Form_Info_Load`, so searching for a form's load handler finds the wrong form. I'll rename this handler to `Form_CutPicture_Load` and the tip-info one to `Form_TipInfo_Load`, so each handler names its own form. Each form's designer section has the only subscription that needs updating, and the handler and subscription must be renamed together or the designer file won't compile. Handlers are private, so nothing else should refer to them, though a quick search is worth doing. Renaming leaves the wiring and behaviour unchanged. Moving the call into the constructor would change when language setup runs relative to the designer, so I'm not doing that.

While I'm in `Language_Load`, `this.Name.ToString()` is redundant because `Name` is already a string. I'll pass `this.Name` directly to `SetFormLanguage` and `SetListLanguage`. The same applies to control names passed to `SetTextLanguage` in other forms. One edge case: if Name were null, the old call would throw and the new one would pass null to the language interface. Designer-generated forms set Name, so this shouldn't come up. The check afterwards is that each dialog still loads, gets its translated text, and shows the alignment combo with the same entries.